On a case-sensitive file system the usage uploader fails to handle mixed-case log and dump files, because the names it stores are upper-cased. A "-keep=" name also has to be kept as the user typed it. Otherwise files are lost or left out of the zip.

Right now the "-keep=" handling upper-cases the file name before it goes into Exclusions, with the comment saying this matches later comparisons. The file-collection code also keys includeFiles by the upper-cased full path. On Windows that is harmless. On a case-sensitive file system, "A.LOG" names a different file from "a.log", so the stored upper-cased name or path may not point at any real file. I want to store the option text exactly as typed, and key includeFiles by file.FullName as it is on disk, so the zip can open it again.

Dropping the upper-casing means every place that compares names now has to compare case-insensitively. The new comment assumes the includeFiles dictionary ignores case, and I still need to confirm that, along with how Exclusions and ignoreFiles are built and compared. Even without it, a file matched by both filters would be added once. A bare "-keep=" has length 6 and is still skipped. The tests should pin this down: a mixed-case name like Keep.deblog and a wildcard like *.dmp both stay on disk and out of the zip.